The Box connector refers to its menu entries through the shared ItemId enum by the opaque names ITEM1, ITEM3 and ITEM7. Those names exist only for Box, and they hide which command each entry is. The connector should use the descriptive OPEN, SAVEAS and DOCPROPS values, and the Box-only names should disappear from the shared enum.

Right now menuDefinitions builds its Open, Save and DocProps entries with ItemId.ITEM1, ITEM3 and ITEM7. The shared enum defines these only as aliases of OPEN, SAVEAS and DOCPROPS, with a comment calling them the Box connector's names. MenuGetItemState and MenuAction also compare menuItemId against ITEM7. The numeric values are identical, so behaviour is correct. The problem is readability and the clutter of per-connector aliases in common code.

I'll replace the three aliases in menuDefinitions and the two ITEM7 checks with the canonical names, then delete the alias line from the enum. I'm not switching to the Open/Save/DocProps aliases. The "Save" alias maps to SAVE, while this entry uses SAVEAS, so the canonical upper-case names are the unambiguous choice. Any other reference to ITEM1, ITEM3 or ITEM7 in the solution would stop compiling once the aliases go, so I still need to search for them. A test should confirm that the menu IDs keep their existing numeric values. It should also confirm that DOCPROPS is enabled only when docId names a known document.